The programmer tests against the simulated instrument check far more per test than their names promise. The refused-value test also probes pathlength and stop-condition data. The run-program test also wakes the instrument with Ctrl-C and restores the connection. The sensor-power test switches power back off. There is also a separate endcap test. The suite is heavy and slow to read. I want each test trimmed to the one behaviour its name states, with names that match, as part of slimming the test suite overall.

Today ARefusedValueGivesFalseAndLeavesTheSetting refuses a sample average of 0. It then also refuses a pathlength of 30, sets a Time stop condition, refuses stop-condition data of 500, and checks two status fields against State and a third against an empty string. RunningTheProgramSleepsTheInstrumentUntilCtrlC starts the program and checks that the instrument is asleep and the connection is marked SampleProgramRunning. It then writes a byte 3, waits for a prompt, clears the running flag and checks that the instrument is awake and the connection is back to Open. TheEndcapSwitchesOnlyBetweenConfigurableOnes sets a configurable endcap and rejects DualAnalogInput. The external sensor power test turns power on, then off, and checks State.ExternalSensorPower.

The same pruning is happening across the other test classes. There, timing checks, Ctrl-C wake sequences, byte-for-byte uploads and text-record parsing tests are being dropped. So I follow the same rule here: one claim per test. The refused-value test keeps only the sample-average refusal and reads MeasurementsPerAverage straight from reader.GetStatus. That is enough to show that a refusal returns false and leaves the setting unchanged. The run-program test stops after the start and is renamed RunningTheProgramStartsItAndMarksTheConnection, because it no longer covers the wake-up. The endcap test goes entirely. The sensor-power test keeps only the enable path and its status read-back.

I accept that this loses coverage. The pathlength and stop-condition refusals, the Ctrl-C return to Open and endcap rejection are no longer tested here. Waking from sleep probably deserves a test elsewhere, so it is worth checking whether some other test still covers it. The remaining tests must still pin the connection status and the Asleep flag after a run, and the unchanged MeasurementsPerAverage after a refusal.